The business classes reach the framework's field registry, system-variable store and lookup-table loader through calls that are named differently from one class to the next. The same "register this column" operation goes by AddField here, CreateField in the SI classes, GetObjectField in directive documents and GetFieldName elsewhere. This makes the code hard to read and search, and easy to get wrong when adding a new business object. The framework's accessors should have one agreed name each, and every business class, including the employee image class, should call them by those names. Runtime behaviour should stay the same.

Right now, Hr_Employee_Images reads its image size in each of its five constructors through GARRERIAMain.SystemVars.GetProperty and converts the result with Convert.ToInt16. In the field-declaration method it registers thirteen columns through GARRERIAMain.FieldManager.AddField. Each call passes TableName, the column name, a DbType and a key flag; only EMPLOYEE_ID is flagged true. When the dataset has no PR_CODETABLE, meaning IndexOf returns less than zero, it pulls that table in through TableManager.AddLinkedTable with the arguments "PR_CODETABLE", "CODE", "PR_CODETABLE".

The problem is not what these calls do but what they are called. The same field-registration operation is written as AddField in this class, CreateField in the SI insurance class, GetObjectField in the directive-document class and GetFieldName in another HR class. All of them take the same four arguments and feed a List<FieldInfo>. The system-variable and linked-table accessors have drifted the same way. Anyone adding a business object has to guess which spelling applies, and a search for every place a column is registered misses most of them.

I'm settling on GetFieldInfo for field registration, because the call returns a FieldInfo that goes straight into FieldCollection. I'm using GetSystemVar for the system-variable read, which says more than the generic GetProperty. For the code-table load I'm using LoadLocalizedTable, the name the framework side is moving to. I considered keeping the old names as thin aliases on FieldManager so callers could move over gradually. That would keep the four spellings alive, so the plan is a clean rename across every business class in one pass. The declarations on FieldManager, SystemVars and TableManager have to be renamed alongside, and I still need to check that nothing outside these business classes, such as forms or reports, calls the old names.

In this file the edit is mechanical, and I'm keeping it that way. The argument lists stay identical. The column order in FieldCollection stays as it is, since other code may rely on the registration order. The key flag stays true only for EMPLOYEE_ID, and the ExcludedFieldList string is untouched. The guard around PR_CODETABLE still checks IndexOf before loading, so the table is added at most once per dataset. Convert.ToInt16 still wraps the system-variable read, so a missing or non-numeric IMAGE_WIDTH or IMAGE_HEIGHT behaves just as it did before.

While editing the constructors I notice that _height is read from IMAGE_WIDTH and _width from IMAGE_HEIGHT. That looks wrong and deserves its own look. Fixing it would change how images are sized, which this rename is not meant to do, so I'd rather handle it on its own with its own test.

The first check is that the whole solution compiles: any leftover AddField, CreateField, GetObjectField or GetFieldName call will break the build once the old names are gone. Beyond that, a test should build Hr_Employee_Images with isempty set to true. It should assert that FieldCollection has the same thirteen entries, in the same order, with the same DbTypes, and with only EMPLOYEE_ID marked as key. A second test should build the object with data loaded twice against the same DataSet. It should confirm that PR_CODETABLE is present exactly once and that _height and _width hold the same values they did before the rename.